The cheque screens cannot be reached from the main window. The batch cheque emission and the single ("avulso") cheque screens for Condomínio, Gerencial and Imóveis have no menu entries, so users can't open them and the UI tests can't drive them the way a user would. The tests also run under the test machine's culture, so dates and amounts don't look like they do for users in Brazil. And any RadMessageBox a screen pops up blocks the test. Each module's menu should offer both screens, and the tests should open them from the menu, run in pt-BR, and get past confirmation dialogs.

Today the test helper starts the program's entry point (Inicia) and each screen on background STA threads. It polls for windows with Espera, reads values on the screen's thread, and closes forms. The threads inherit whatever culture the test runner has. Screens that format or parse dates and money will behave differently on a machine that is not pt-BR, and the program is meant for Brazil. So I set CurrentCulture and CurrentUICulture to one shared pt-BR CultureInfo on both thread kinds. Doing it per thread keeps the change to the UI threads and leaves the test process's own culture alone.

The cheque screens need entries under Condomínio, Gerencial and Imóveis in the main window: "Emissão de cheques" and "Cheque avulso" in each. Each entry's Click handler calls AbrirTela with the matching form (frmPEmissaoCheques, frmEmissaoChequeAvulso and their GER and Imv versions). Tests should reach them through the same path a user takes. I add a Menu helper that, on the main window's thread, looks among the drop-down entries of the top-level menu items for the one with the given Name and raises its click. Single is deliberate, because a misspelled or duplicated name should fail loudly. The entry's drop-down is closed, so calling PerformClick-style logic through the parent menu isn't useful. Instead I invoke the protected OnClick by reflection. I still need to check that the main window's MainMenuStrip really exposes the new entries this way, since the menu is built from Telerik RadMenuItem objects.

The cheque flows ask questions through RadMessageBox, and those are modal. A test thread can't simply wait for them. I add a Respostas object, created against a screen, that starts a WinForms Timer on that screen's own thread. A timer keeps ticking inside modal message loops, which is why it works where a test-thread poll would race. On each tick it walks Application.OpenForms for visible RadMessageBoxForm instances. It skips any already handled, which it marks through Tag, records MessageText in a locked list, and sets DialogResult from a callback that picks the answer from the text. Disposing it stops the timer on that thread, unless the screen is already gone. The lock matters because the test thread reads Textos while the UI thread writes it. The Tag mark matters because a box can still be visible on the next tick, 100 ms later, and must not be answered twice.

The fixture's Dispose closes every open form. With dialogs and child screens on top of the main window, closing in opening order can close the owner first. That can leave later forms disposed or blocked. I reverse the order so the newest forms close first.

Tests should pin down several things. Each of the six menu entries should open its screen. A date or amount on a screen should show pt-BR formatting. A confirmation shown during emission should be answered as the callback says, with its text recorded exactly once. And tearing down with a message box or child screen still open should not hang.